The help window styles have been narrowed to a smaller set, and this component's help buttons still ask for the old plain-topic style. Both help entry points should open topic 35069 as a single topic, the same way other component panels do.

This component has two button handlers that each end in a "Help" case. One sits beside a "DrawingStyle" case that does nothing. The other sits after a case that resets e.Button.Pushed. Both call base.HtmlHelp.ShowHelp(this, HelpWindowType.Topic, 35069). The HelpWindowType values are being consolidated, so Topic probably no longer fits the new set. Any leftover reference to it would either fail to build or pick the wrong window.

I am mapping Topic to TopicOnly rather than TriPane. The old Topic meant a bare topic with no navigation. Other panels that used Topic (topic ids 60031, 75006 and 35052) move to TopicOnly too. Only the navigation-style values move to TriPane. The topic id 35069 and the int overload stay as they are, and both handlers must stay identical so the two help buttons behave the same. I still need to look through the rest of this file for other ShowHelp calls. A test should confirm that each help button opens topic 35069 in the topic-only window, and that no old enum names remain anywhere in the build.